The list of my occurrences is cached under one key no matter which temperature and distance units were requested. After a user changes unit preferences, the app can show values in the old units. Each unit combination should get its own cached result.

Right now the method that loads my occurrences reads the user's TemperatureUnit and DistanceUnit and sends both in the query string. It still passes nameof(MyOccurrencesResponse) as the cache key, so a response fetched in Celsius can be returned again after the user switches to Fahrenheit. The fix that fits here is to build the key from the units too, in the form "MyOccurrencesResponse-{temperatureUnit}-{distanceUnit}". That follows the pattern the same classes already use for per-item keys. I prefer it to clearing the cache whenever a preference changes, because entries for other unit pairs stay valid.

The cost shows up at logout. The plain MyOccurrencesResponse key no longer exists, so the logout handler must loop over every pair of units. It removes each key and collects the occurrences from each one, so the per-way keys derived from them are still found. A test should switch units and check that the second call does not return the first cached list. It should also check that logout clears every unit-specific entry.